Applying a picture foreground crashes when the foreground's ImageBrush is frozen. WPF throws because a frozen brush cannot be changed, so the user's chosen picture never shows. The picture should load and display whether or not the existing brush is frozen.

Right now, when foreground.SelectedBrush is an ImageBrush, the code casts it and sets ImageSource in place to a new BitmapImage built from foreground.PathPicture. In WPF a brush can be frozen, for example when it comes from a resource or was frozen earlier, probably for sharing or speed. Setting a property on a frozen Freezable throws InvalidOperationException, so this path fails whenever the brush was frozen before it got here.

I'll keep the ImageBrush check, but when IsFrozen is true I'll work on a Clone(), which is unfrozen. Then I set ImageSource and assign the brush back to foreground.SelectedBrush so the new brush is the one used. Unfreezing the original is not possible, and changing where brushes get frozen would touch other code that I still need to check. When the brush is not frozen, I mutate it as before; assigning it back is harmless. A test should feed in a frozen ImageBrush and check that no exception is thrown and that SelectedBrush ends up with the new image source.